Several of the recruiter web-service classes each carry their own private copy of the same status-check routine. That routine turns a 401 into an UnauthorizedAccessException, a lost network into a RemoteUnreachableException, and any other non-OK code into a generic Exception. The copies can drift apart, and changing the mapping means editing every class. The rule should live in one shared place, and every service should behave exactly as it does now.

This file has a private static CheckStatus(WebServiceResponse). It returns on HttpStatusCode.OK, throws UnauthorizedAccessException on Unauthorized, and throws RemoteUnreachableException when NetworkIsAvailable is false. Anything else gets Exception("Invalid request: " + code). The order matters: a 401 counts as unauthorized even if the network flag says otherwise, and 403 ends up as the generic exception. The opinion, evaluation and comment services hold identical copies, and the recruiter service calls a CheckStatus of its own. Its doc comment says the rule is the same "as in ApplicationWebService", so the duplication is admitted. I will move this rule into one shared static helper, WebServiceStatus.Check, and point every call site at it.

I prefer a static helper over a base-class method. The services probably already derive from something that supplies Provider, and a static call needs no change to that hierarchy. The shared version has to keep the exact branch order and message text. Once the local copies go, System.Net and the exceptions namespace are no longer used here, so those usings come out. Tests should pin down four outcomes on the shared helper: OK returns quietly, 401 throws UnauthorizedAccessException, a non-OK code with no network throws RemoteUnreachableException, and a code such as 403 throws Exception with that message.